The saver's startup code repeats the virtual host name as a string literal in two places: the folder mapping and the first navigation. The navigation filter, however, relies on the content policy to decide which addresses are allowed. If the literal and the policy ever drift apart, the saver maps or loads content the policy then rejects, and the screen stays blank. The host should come from the one place that already defines it. The verification routine is also hard to follow because it reuses one variable for unrelated checks, and it should read plainly.

Right now the startup path maps the content folder with SetVirtualHostNameToFolderMapping under the literal "sparresan.invalid". It then navigates to an https URL built from the same literal, with the mode and language in the query. The NavigationStarting handler cancels anything that ContentPolicy.Allowed rejects and records the navigation id in blockedNavigations. So three things have to agree on one host name, and only ContentPolicy has it as a named value. ContentPolicy.Host must already exist, because nothing else in the project changes alongside this.

The risk is plain drift. If someone renames the host in ContentPolicy and misses the two literals, the first navigation gets blocked and the saver logs "blocked navigation" with nothing on screen. The reverse rename fails the same way. Reading both the mapping and the navigation URL from ContentPolicy.Host ties all three to one definition. I keep the Deny access kind and the comment above it as they are. They describe how the mapping is scoped, not what the host is called.

I could have added a local constant in this class. That would only move the duplication, because the policy would still hold its own copy. Pointing at the policy's value keeps the allow-list as the single place that decides both what is served and what is accepted. The navigation string stays an interpolated https URL. Only the host part changes, so the path, the mode lowercasing and the lang parameter are untouched.

In Eval, the result of JsonSerializer.Deserialize<JsonElement> carries a null-forgiving operator. JsonElement is a struct, so the operator says nothing and only suggests a null check that cannot occur. Dropping it leaves behaviour exactly the same.

Verify assigns a single JsonElement named state to "settings", then "settingsStatus", "language", "documentLanguage", "capital", "textFits" and "stable" in turn. Each check reads whatever state was last set to. That makes it easy to move a line and compare against the wrong property. I will read each property at the point of use with result.GetProperty instead. The conditions and messages stay the same. The record equality against savings stays, as does the status string comparison and both language checks against language.Code. The " SEK" or " kr" suffix test keeps its != true form, so a null string still fails. Every textFits entry must still be true, and stable must be true with parts equal to 5. The comments about record equality and currency units stay next to the checks they explain. A missing property still throws from GetProperty, as it did before.

For tests, a Verify-mode run should still pass end to end, which shows that navigation reaches the mapped host and no blocked navigation is recorded. A unit test on ContentPolicy.Allowed should confirm that an https URL on ContentPolicy.Host with the index.html path is accepted, and that another host is rejected. Checking the verifier's failure paths needs a renderer result with one wrong property, for example the capital without its unit. That result should still raise the matching exception message. This shows that the inlined reads point at the same properties as before.